In the copy-online-value command handler, the local that holds the result of the scope setting window is named `isSync`. It is then passed on as a with-IO choice, so the name misleads readers. Rename it so it says what the value means, with no change in behaviour.

When the command gets a `SolmetorNA`, the handler opens the scope setting window with the copy-online-value header and gets back a nullable bool. If that has a value, it passes the value to `OpenParameterCopyOnlineValueSplashWindow` along with the NA. The local is called `isSync`, but the value really says whether the IOs under the NA go along with the copy. I infer that from how the scope window is used, and I should confirm it against the splash window's parameter name. The name suggests a sync mode that doesn't exist here.

I'll rename it to `withIO` and leave the `HasValue` check and the call alone. This fits the other naming cleanups in nearby view models, such as `currentIOs`/`newIOs`, `treeViewNode`, `treeModel` and `scannedNAItem`. The `SolmetorIO` branch isn't part of this. It's a pure rename, so behaviour stays the same: cancelling (null) opens nothing, and true or false reaches the splash window as is.